On the boss selection screen, two boss titles are misspelled: choosing the ogre shows "ORGE", and choosing the skeleton shows "SELETON". They should read "OGRE" and "SKELETON" so they match the description text under them and look professional. Separately, pressing the hunting button more than once, for example by double-tapping or tapping quickly, can start the hunt again while one is already underway. Once a hunt has been triggered from this screen, further presses should do nothing, so the player cannot set off duplicate hunts or duplicate transitions.

The title label on the boss selection screen is set by a chain of comparisons on create_boss_name. Most branches assign the right uppercase name to label_camp.text. The "ogre" branch assigns "ORGE" and the "skeleton" branch assigns "SELETON". These are plain typos in string literals. The label_content_camp text in both branches already spells the names correctly. I'm only changing the displayed strings. The comparison keys ("ogre", "skeleton") stay as they are, because other code probably relies on those exact values.

Button_Hunting checks create_boss_name against the known boss names. According to its doc comment, it still sets hunting_flag further down. Nothing at the top of the method looks at that flag, so every press runs the whole body again. The flag is already there and already gets set. The simplest fix is to return early when hunting_flag is already true. I'd rather do that than disable the button's interactable state. That would mean touching UI wiring that may live in other scripts or the scene, and it wouldn't protect against the method being called from code. Because the guard sits inside the method, it covers every caller.

I need to check whether hunting_flag is ever reset, for example when the scene reloads or when the player comes back to this screen. If it stays true across visits, the new guard would block hunting for good. I should look at where it is initialised and cleared before relying on it. I also need to check whether any path in Button_Hunting sets the flag even when the boss name is not recognised. If it does, one press with an unknown name would lock the button. That would change behaviour that isn't mine to change here, so I should at least flag it.

Tests should cover two things. First, selecting "ogre" and "skeleton" should produce "OGRE" and "SKELETON" in label_camp. Second, calling Button_Hunting twice in a row should run its hunting work only once, and the first call should still behave exactly as it does now.